The run registry's span queries, Viewed and Tried, return tuples whose fourth element is called Strategy. It actually carries the labels of the roots a span was logged under; the discovery plan passes it together with the current root to build "журнал прогонов…" reasons. That name misleads anyone reading the registry or its callers. Several comments also cite section codes such as "EH 6.3", "EH 7b" and "EH §11", which a reader of the code cannot look up. Behaviour should stay exactly the same: identical spans, merging and label text. Only the naming and comments need to stop misleading.

Today Viewed and Tried both delegate to Spans with a different filter: "final_check = 1 OR shown = 1" for holdout views, "final_check = 0 AND shown = 0" for ordinary tried runs. Spans reads rows, sorts them, and merges a span into the previous segment when its From is no later than the previous To plus one day. When it merges, it keeps the later end and the earlier timestamp and adds the row's label to a SortedSet with ordinal comparison. Each segment then becomes a tuple whose last element is the labels joined with ", ". That element is declared as Strategy. Going by how the discovery plan uses it, through On(v.Roots-to-be, root), the value is compared with or shown against the current root. So it probably names roots, not strategies. The strategy is already the filter argument, so a Strategy field would be redundant as well as wrong.

The fix is a rename of the tuple element to Roots in all four places inside the registry: the two public signatures, the private Spans signature, and the accumulator list. I also rename the span.Strategy reads in the merge loop. I update the comment about ordinal joining so it talks about roots rather than strategies. I rename rather than change what Spans selects. The selected data is right; only its name is wrong. Touching the SQL would risk changing which rows count as viewed or tried, and that feeds the holdout gate.

While I'm in Spans, the ending builds an empty list, calls AddRange on a projection, and returns the list. A single Select followed by ToList says the same thing. The projection yields a tuple whose last element has no name, and it converts by identity to the declared return type with the names From, To, At and Roots. The elements and their order are unchanged, so callers get the same values. I make no other behavioural change there.

The comments citing "EH 6.3", "EH 7b" and "EH §11" lose those references. The sentences around them already explain the rule: three permissions only, one count per strategy wherever it is run, a re-drawn option is not the declared holdout, and the appeal advisory is warn-only. So dropping the codes loses nothing a reader could use. Several other files in the same pass get similar clarity renames and lose similar references, but those don't affect this one.

Tuple element names are not part of the type's identity, so callers that deconstruct positionally keep compiling. Callers that read .Strategy on the result do not, and the compiler will find every one. DiscoveryPlan's two calls that build DiscoverySeen reasons are the ones I know of, and they switch to v.Roots. I still need to check for other readers, for example in reports or tests, that access the element by name.

Tests should show that nothing moved. Adjacent spans such as Jan 1–10 and Jan 11–20 still merge into Jan 1–20. A gap of two or more days keeps two segments. The merged At is the earliest timestamp. Labels from two roots come out as "A, B" in ordinal order whatever order the rows were inserted in. Viewed and Tried stay disjoint on the final_check and shown flags. Existing tests that only assert on From, To and At should pass untouched. Any that read the old element name need it renamed.